The game never asks a new player for privacy consent at the start. It should ask before the map loads on a fresh device or after consent is withdrawn, and let the map show once consent is given. The headless test helper that starts the game and waits for the map has to keep working once the start stops to ask.

Host.StartToMap calls Start, loads "Starter" and runs Engine.RunUntil(MapLoaded, 600). Once MapLoader waits for consent before drawing the map, a fresh device stops on the PrivacyAcceptMenu and never gets past it. That wait would time out, and every test that builds on StartToMap would fail. The start-to-map logic also lives in Program, and StartTests repeats it. I'd rather not have each caller answer the consent menu on its own. Program.RunToMap runs until the map loads or the menu appears. If the menu appears, it ticks the box, taps OK, records PrivacyAsked, and then waits for the map.

StartToMap should call Program.RunToMap(600) and keep its assertion message. Its comment should say the player gives consent when asked. MapLoaded stays in place for other callers. After a relaunch with consent already stored, nobody is asked, so PrivacyAsked should read false then. The settings test should cover both starts.